The asked-products screen (STOK_SORULAN) can list and look up products that customers asked for, but its Yeni and Kaydet buttons do nothing. Staff cannot record a new request. They should be able to enter the stock code or name, quantity, a note, the customer and a phone number, then save. The request should be stored dated today in the user's depot, the list should refresh, and the boxes should clear for the next entry. If neither a code nor a name is entered, the user should get a warning instead of a blank record.

Today the form can read the stoksoru list (Button1_Click) and jump to stock movements. Button2 (Yeni) and Button3 (Kaydet) have no handlers, so nothing is ever written. According to its description, the customer code's Enter key already leads to Kaydet, so the save handler is the piece that is missing. Yeni only needs to empty the entry boxes and put focus back on TextBox2: stock code TextBox2, name TextBox5, quantity TNsayi1, note TextBox4, customer TextBox7 along with its Tag, the customer name TextBox3, and phone TTel1. Clearing TextBox7.Tag matters, because a stale customer id would otherwise follow into the next record.

For saving, I refuse the record only when both the code and the name are blank. A customer may ask for something that has no stock code yet, so either field is enough. I take the new a_id as MAX(a_id)+1 from stoksoru. That fits the plain insert style, but it probably needs a look if several users save at the same moment. The insert writes Date.Today, the trimmed code and name, TNsayi1.D_Deger, the note, the customer id from TextBox7.Tag (0 when no customer is chosen), TextBox3 as the person who asked, the phone, KUL.ID_DEPO, and an empty a_durum. All values except the empty a_durum go in as parameters. Afterwards I reuse Button1_Click to reload the list rather than adding a row to TABLO by hand, and I call Button2_Click to reset the form.

A test should open the form, press Yeni, fill in a fresh code, the name and quantity 2, and choose a customer so its Tag is filled. After Kaydet, the database should hold exactly one row for that code, with quantity 2 and the customer joined through a_cid, and the form's TABLO should show that row.